When a service's OAuth callback arrives, the connector exchanges whatever code comes with it as long as the state names a known service endpoint. That state can be built by anyone who knows the endpoint, and the same answer can be taken more than once. The connector should only take the answer to the sign-in request it actually started, and only once. The contacts page should also send the browser to the service's sign-in when there is no token yet, rather than expecting the sign-in to be started by hand.

Right now Authenticate sets the state parameter to IDL.Base64Encode(ServiceEndpoint). MainFrm's OAuth_UserEvent decodes it to find the connector through IOTConnector.ServiceConnector, and RequestAccessToken then checks only error and code. So nothing ties a callback to a request this connector made. The state is derived from the endpoint alone, so any request with the right encoding reaches the token exchange. The existing test relies on exactly that: it builds the state itself and calls the authorize URL directly.

I'll keep the endpoint as the first part of the state, because the callback still needs it to look up the connector. I'll add a random 16-byte nonce from RandomNumberGenerator, hex-encoded, after a dot. Base64 never contains a dot, so the join is unambiguous. The full string goes into a private OAuthState field. In RequestAccessToken I compare the incoming state to it before anything else. If OAuthState is empty or the values differ, I log "OAuth state not valid" and return. On a match I clear the field, so a repeated callback fails. Checking against the stored value is simpler than signing the state, since the connector object already survives between the request and the callback. MainFrm has to change too: it must decode only the part before the dot.

The redirect URI's GetAppUrl call changes its second argument from false to true. What that flag does still needs a look, but probably the callback has to come back to the same session that holds the stored state. On the application side, CMD_CONTACTS calls Authenticate after showing the contacts form, so the page itself redirects to sign-in. The test should follow the location.href that the page emits instead of constructing its own state, and then assert that POST /oauth/token happened. A useful extra check is that replaying the same callback, or sending a made-up state, does not reach the token endpoint again.